When a BelbeDex export request finds that some orders don't exist, the server returns a plain-text explanation instead of a link. Today the app still tries to open that text as a URL, so the user never sees why nothing happened. Non-link results should be shown to the user as a message instead. Separately, the progress indicator stays spinning after the "enter customer code and verification code" warning, and it should stop.

In the completion callback, whenever obj.Result is non-null, I pass its string straight to LogisticsClientHelper.OpenUri and set DialogResult to true. The comment further down already admits the weakness: when objs["message"] is non-empty, meaning some orders were not found, that text is returned in place of a link and still ends up in OpenUri. So the user gets a failed or odd open attempt and the dialog closes with no explanation. I could thread a flag back from the worker to mark "this is a message", but checking the result itself is simpler and keeps the return type as it is. I'll parse it with Uri.TryCreate as an absolute URI and only open it when the scheme is http or https. Otherwise I show it with MessageBoxHelper.ShowDialogMessage and leave DialogResult unset, so the dialog stays open. That check also catches file paths and other non-web strings, which shouldn't be opened here anyway. I'll update the comment to match.

Separately, the validation branch that warns about missing customer codes never clears IsShowProgressBar, so the spinner keeps running. I'll set it to false before showing that warning. Tests should cover three cases: an http or https result opens the link and closes the dialog, a "not found" message is displayed and the dialog stays open, and the progress bar is cleared after the validation warning.